Two tests, the voice-room test and the course-room test, each spell out the same ten-step setup. In it, rider2 enters ride 1's share-ride lobby from the free-ride screen, gets ready, and has the lobby's count-down moved to end a second later. The copies can drift apart, and every change to the flow has to be made twice. I want one shared setup that both tests use, with behaviour unchanged.

Both tests open with the same sequence. They log rider2 in with HomeTests.AtHome and click btnFreeRideMode. They wait for the "湖畔シェアライド" row and click it through RideTests.Row. They wait until RuntimeData.currentFocusShareRide is ride 1 and btnJoinSR is showing, then click it, click btnReady, and wait for the "準備完了" state. Finally they cast the SHARE_RIDE_LOBBY_1 room to ShareRideLobbyHandler and set its StartAt to one second from now. The only difference between the copies is that one writes System.DateTime and the other writes plain DateTime. The lobby test class already holds lobby helpers such as EnterLobby, so that is the natural home. I'll add an internal static method there that does the sequence, keeps every assertion with player.Show() as the failure message, and returns the Host.Player. Both callers then shrink to a single line.

EnterLobby looks related, but it returns the handler and probably follows a different path, so I'll leave it alone and not try to merge the two. Each caller's setup has to stay before the helper call. The course test, for example, still rewrites ride 1's courseId and shortens the course first. The helper needs DateTime, ShareRideLobbyHandler and RoomServer to resolve in its own file. No new test is needed. The voice and scene assertions in the two existing tests should keep passing unchanged.